The payroll adapter breaks when it reads the bank, cash and cheque payment amounts. After a lookup returns a row, the code reads the original-amount columns ORIBANKAMT, ORICASHAMT and ORICHEQAMT. Some result sets only carry BANKAMT, CASHAMT and CHEQAMT. When that happens, the column access throws and the whole payroll processing run fails. The adapter should still work when those original-amount columns are absent. In that case it should fall back to the plain amount, so payroll runs finish on data sources that do not provide the original-amount values.

Right now, in each of the three payment-mode branches, the code does the same thing once dt has at least one row. It copies BANKAMT, CASHAMT or CHEQAMT into the display row's "BANK AMOUNT", "CASH AMOUNT" or "CHEQ AMOUNT". It then sets the local BANKAMT, CASHAMT or CHEQUEAMT variable from the matching ORI* column. Indexing a DataRow by a column name the table doesn't have throws an ArgumentException. So any query or source that leaves out ORIBANKAMT, ORICASHAMT or ORICHEQAMT stops the run there, even though the base amount column is present and already read on the line above.

My fix keeps the ORI* column wherever it exists and otherwise reads the base column. I check dt.Columns.Contains, pick the column name from the result, and reuse the existing DBNull-to-zero conversion on it. I could wrap the read in a try/catch, but that hides other faults and costs an exception for every row. I could also change the queries so they always return the ORI* columns. That would be a wider change, and I'm not sure every source behind dt can produce those values, so the fix stays at the point of reading. When the original column is missing, the fallback makes the local total equal the displayed amount. That seems the most reasonable meaning for "no separate original". The three branches are handled separately because each one reads its own dt.

Some edge cases. A present ORI* column holding DBNull still gives 0, which matches today's behaviour. A missing ORI* column falls back to the base column, and a DBNull there also gives 0. When dt has no rows, the existing else path is left alone. Tests should cover three cases for each mode. With both columns present, the local value must come from the ORI* column. With only the base column, the local value must equal it and nothing should throw. With a DBNull base column and no ORI* column, the result should be 0.